On a fresh launch, the contest behaves as if the user had never registered or won anything. The saved name, surname, CAP/country, sex, email and mobile are not loaded, and the "prizes won" menu entry stays hidden even after earlier wins. Saved registration data and prizes should come back at startup, and the prizes menu should appear when at least one prize is stored.

The contest system's initialisation code sets up things like the viewport width. It never reads back the values that earlier runs stored in PlayerPrefs. So DataModel's USER_ fields and PREMI_VINTI start empty on every run, the registration form has to be filled in again, and premiVintiMenuItem is never activated for someone who already won. The data is keyed by DataModel's LOCAL_KEY_ constants and LOCAL_PREMI. I will load each field with GetString and string.Empty as the default. This keeps a first run identical to today: empty fields and a hidden menu item.

For the prizes, I parse PREMI_VINTI with SimpleJSON. I show the menu item only when all of these hold: the item is assigned, the parse result is non-null, the "premi" array exists, and the array is non-empty. Parsing an empty string may return null, so each check matters.

A test should cover a full play that wins. It should check that the prize is in PlayerPrefs, that "Menu Premi" is shown, and that the name persists. Ideally a restart would show the menu straight away.